The spawn coroutine in the Spawner uses one-letter locals: `t` for the random time threshold and `a` for the kind roll. Anyone reading the spawn odds has to work out what each letter holds. I want these named for what they mean, alongside the similar renames in the booster spawner and enemy behaviour. Spawn timing and probabilities must stay exactly the same.

The coroutine waits a random 0.5 to 2 seconds. It then draws `t` uniformly from 0 to 400. If `t` is greater than `Time.timeSinceLevelLoad`, it instantiates `krasnalprefab`, the first basic kind. Otherwise it draws `a` from 0 to 100 and branches on it. Above 60 gives `krasnalprefab2`. Above 40 gives `grubykrasnal` and sets `gruby`. Above 15 gives `latajacykrasnal` and sets `latajacy`. Anything else gives the exploding kind. Neither `t` nor `a` says what it holds, and `t` looks like a time variable when it is really a cutoff compared against elapsed time. So I'll call them `threshold` and `roll`. I'll also update the comment that refers to `t`, so the 0 to 400 s explanation names the new variable.

This is purely a rename. Every comparison keeps its operator and constant (`>` with 60, 40 and 15), and both `Random.Range` calls keep their bounds, so the percentages in the comments stay correct. Both names are locals, so nothing outside the coroutine can depend on them. I should still check that no existing field or local in this class already uses `threshold` or `roll`, to avoid a clash. This matters because the sibling change in the enemy behaviour removes exactly that kind of shadowing. A test of the spawn odds should give the same distribution before and after.